The chimney object definition is currently tagged as valid in both IFC2X3 and IFC4. IfcChimney is an IFC4 entity, so it should be tagged for IFC4 only. Otherwise chimneys are offered or accepted when working against IFC2X3 schemas, which is wrong.

The chimney entry's Info builds an ObjectDefInfo from _descendants, a first IfcVersionTag of IFC2X3 and IFC4, a default second tag, and _groups. The doc comment says the same thing: tagged for IFC2X3 and IFC4, not IFC2X2. The cause is only that first tag. IfcChimney belongs to IFC4, so listing IFC2X3 there is the bug. I will narrow the tag to IFC4 alone and leave the default second tag and the descendants and groups as they are.

The same declaration exists in a second table, in the Obtevia.MicroIfc namespace, and it carries the same IFC2X3/IFC4 tag and an explanatory comment. Both places need to change together, or the two tables will disagree. I will also update both doc comments. The comment in the second table notes that the chimney's version set differs from the beam's and column's. That should still hold, but I need to check it against those entries. A test should assert that chimney Info reports IFC4 as supported and reports IFC2X3 and IFC2X2 as unsupported, in both tables.